With 3D control ticked, holding the left mouse button and dragging up or down keeps tilting the camera with no limit. Drag far enough and the view goes over the top or under the bottom and ends up facing backwards and upside down, which makes the 3D view hard to use. Mouse look should stop short of straight up and straight down, however far the pointer is dragged. Resetting the camera should clear any tilt already built up. I want an automated test that drags a long way each way and checks the view never flips.

The existing test for W and D movement does its own mouse-look setup inline. It selects the fourth tab, ticks checkBox3Dcontrol, and invokes OnMouseDown on the view with a left click. It then unticks the box and pumps until bgWorkerUpdataview is no longer busy, so the test's own calls to Loop are the only ones moving the camera. A test for vertical limits needs exactly the same start. I will move this setup into a small static helper, StartMouseLook, and have both tests call it. Copying the block into a second test would not be better.

The limit itself lives in the view class. Loop adds each step's angleZ to currentRotX and is meant to cap that running sum. But mouseupdown is 1000000000, so the cap never takes effect. I will set it to 1.0 radian. Three related faults have to be fixed with it. updateview replaces position, look-at and up vector but leaves currentRotX untouched, so after a camera reset the sum still counts the old tilt. I will zero it there. OnMouseDown takes p from PointToScreen(Location), which probably applies the control's offset twice; PointToScreen(Point.Empty) gives the view's own screen corner. For the step that crosses the limit, Loop needs the sum as it was before that step. I will keep it in lastRotX so Loop can probably turn only the part that reaches the cap and not jump back or overshoot. While I am in that file, the bitmap used for textures is never disposed after its bits are unlocked, so I will dispose it.

For the test, moving the real pointer is awkward. Loop computes angleZ as the centre of the view minus the pointer's screen Y, divided by 1000. So I read Control.MousePosition on every pass and set the private field p through reflection, placing the pointer a fixed number of pixels above or below the centre. With 200 pixels each Loop turns 0.2 rad, and twenty passes ask for four radians in all. That is well past any vertical limit. Reading the pointer again on each pass matters because Loop probably recentres the cursor.

The test first resets the camera with button11_Click, so the starting pose is known. It drags up by 200 pixels, then down by -200 from where that left off. After each run the test checks two things. The vertical part of the view direction must have the same sign as the drag, so the camera still looks up or down and has not gone past the pole. The horizontal part must still point the way the reset camera faces, (7.3, -5.34, 4.27) on the ground. The dot product of the view's x and z with 7.3 and 4.27 must be positive. A flip over the top would turn that negative.

The down run starts from a view already pressed against the upper limit. That also checks that turning back from the cap works, and that the full four radians down stops at the lower limit and does not wrap.